The DocCdnrRejData model (the rejected credit/debit note record, with its Id, Gstr2BId, Ctin, note fields, tax amounts, IMS status and declared amounts) stores each property in a private field with a short, meaningless name. Reading or reviewing a setter means looking up which letters belong to which property, and a wrong pairing would be easy to miss. The backing fields should have names that match their properties, the same way the neighbouring model classes are being tidied. Behaviour must not change: same values, same change notifications, same mapping.

Today every property on DocCdnrRejData reads and writes a private field with an opaque name. Id uses taz, Gstr2BId uses tba, Ctin uses tbb, TradeName uses tbc, and so on through Remarks, which uses tci. The fields are declared together at the top of the class in an order unrelated to the properties, with [NonSerialized] tcj, the PropertyChangedEventHandler, sitting among them. Each setter follows the same pattern: compare the field with the incoming value, return early if they are equal, otherwise assign and call OnPropertyChanged with nameof the property. Nothing is broken, but checking that ReconcilationFlag really uses tbw and not tbv means cross-referencing by hand.

The need is only readability and safer maintenance. I am renaming each backing field to an underscore-prefixed camelCase form of its property: _id, _gstr2BId, _ctin, _supplierFilingDate, _noteValue, _itcAvailability, _reconcilationFlag, _irn, _declCess, _remarks, and the rest. The bodies stay exactly as they are. The other model classes in this namespace (CDNurA, DBEcomUrpToCDetail and the class with ReconcilationFlag and TotalAmount) are getting the same treatment, so this matches them. I am not switching to auto-properties or a shared SetField helper, even though the repeated guard-and-notify blocks suggest one. That would be a behaviour-bearing rewrite touching every setter, where a rename is mechanical and easy to verify. tcj keeps its name because OnPropertyChanged and the event accessors read it. The property between PlaceOfSupply and ITCAvailability also keeps tbl for now. That one needs a separate look before it is renamed.

The old declarations come out of the top of the class, and the new fields need a declaration. The class is partial, so I will put them in one place and check that no other part of DocCdnrRejData still declares or reads the old names. Any leftover reference would simply fail to compile, which is a useful safety net. The types must carry over exactly. Id, Gstr2BId and ItemNumber are int. ReconcilationFlag is byte. The amounts are double?. The dates are DateTime?. Everything else is string.

Two edge cases make this less trivial than it looks. First, the [NonSerialized] marker on tcj suggests instances go through field-based serialization somewhere. Field names are part of that format, so any persisted or remoted data written with the old names would no longer line up. I need to find out whether such data exists. Second, the entity framework mapping is on properties ([Key], [Required], [NotMapped], [DefaultValue]), so the column mapping should not change. However, if this runs on a framework that discovers backing fields by the _camelCase convention, it could start materializing straight into the fields and skip the setters and their notifications. I should probably confirm which framework is in use before relying on that.

The guard semantics stay as they are and are worth keeping in mind. String properties use string.Equals, so null to null is silent and null to empty notifies. The nullable comparisons use lifted ==, so two nulls are equal, and assigning NaN to a double? such as NoteValue notifies every time. DefaultValue(0) is metadata only, so the amount fields still start as null.

A test should pin the rename down through behaviour. For every public property, setting a new value should make the getter return it and raise exactly one PropertyChanged with the matching name. Setting the same value again should raise nothing. The NotMapped ones, TotalAmount and Flag, should be included. If the serialization check turns up stored data, a round-trip test against a sample written before the rename belongs alongside.